Enumerating a query-parameter collection before any parameter has been added throws, because its backing dictionary is only created on the first Add. An empty collection should simply enumerate as empty, so callers can loop over it without first checking whether anything was added.

Right now QueryBuilder stays null until the first Add creates it. Both GetEnumerator implementations, the generic one and the non-generic IEnumerable one, call QueryBuilder.GetEnumerator() directly. A foreach over a freshly constructed instance therefore hits a null reference. The comment beside the lazy creation even documents that enumerating before any Add throws. Callers that build a query conditionally and then iterate have to guard against this, which is easy to forget.

One option is to create the dictionary eagerly in a constructor. I would rather leave the lazy creation in Add alone and have each enumerator fall back to an empty dictionary when QueryBuilder is null. That keeps the null state intact for any other code that might test it, though that still needs a look. Both enumerator paths need the fallback. The comment also has to say that enumeration yields an empty sequence. A test should check that a new instance enumerates zero items through both interfaces, and that enumeration after Add still returns the added pairs.